The test helper that answers dialogs only reacts to modal forms. The updater tests need to drive windows that open non-modally, such as the update UI shown with Show rather than ShowDialog. Any newly opened visible window should be answered in turn. Windows that were already open before the test queued its answers must be left alone.

Today Answer queues actions, and a 50 ms timer walks Application.OpenForms. It hands the next action to a form only when f.Modal, f.Visible and answered.Add(f) are all true. A window shown modelessly is never picked up. The test then hangs or fails because nothing closes it. Dropping the Modal check is the simple fix, and I prefer it to adding a separate entry point for modeless forms. But once the check is gone, any visible form qualifies, including the test host or a main window that was open before the call. That window would wrongly take the first answer.

To prevent that, Answer will add every form already in OpenForms to the answered set before the timer runs. Only windows that appear afterwards get an action. The ordering still follows the queue. A test should show a modeless form after Answer and confirm its action runs. It should also confirm that a form open beforehand is not touched.